Hopping enemies misbehave in mid-air. At the top of a hop they can jump again or fire, so they climb higher and higher, and their shots come from the top of the arc instead of from where they stand. Hops should come back down, and shots should leave from ground level.

The hop code starts with encvy = 4.5f in one routine and encvy = 5 in another. Each frame takes off 0.25f, and the hop is gated on encvy == 0. Both start values are exact multiples of 0.25, so encvy passes through exactly 0 at the top of the arc. That matches the "on the ground" test while the enemy is still in the air. The enemy then hops again at the apex, or probably fires there too, and climbs. The smallest fix is to offset the start values by 0.125, to 4.625f and 5.125f. Then encvy steps over zero in flight and is probably only 0 again when landing resets it. A real grounded flag would be cleaner, but it touches more code. The arc gets a little higher, and the −13/2 clamp still applies.

The enemy test should run the 120 frames one at a time. It should track the enemy's highest y and the y of every enemy that appears after spawn, which I treat as shots. It should assert that the peak stays under p0.y + 64, that new shots start under p0.y + 16, and that Engine.Errors stays empty.